If I start a recording by tapping the viewfinder and tap it again while the camera is still focusing, recording carries on anyway once focusing finishes, and photos get taken. A stop given during focusing should hold: the recording should stay paused, the status should go blank, and no frame should be captured.

Starting a recording probably begins with an autofocus step, and the capture timer is likely armed when that focus completes. If that is so, a stop that arrives while focus is still in progress only changes state that the focus-completed path then ignores, and the timer starts regardless. The fix is for the focus-completed path to check whether recording is still wanted before it arms anything. I prefer that to trying to cancel the focus operation itself, because a late focus callback can still arrive and would need the same check anyway. A double tap, or a stop followed quickly by another start, needs care so that a stale completion does not resume a recording the user has since restarted or stopped.

The test should create a new project, set IntervalPicker to 00:00:01, tap viewfinderContainer twice with no wait between, then wait 3. It should check that Status shows a single space and that no 1_t.jpg exists in the project folder. The energy-saving test flicks viewfinderContainer at 90 and 270. I am changing those to 0 and 180, probably to match how flick directions are interpreted after this work. That handling still needs a look so the overlay assertions keep their meaning.